In the failure path of OpenVpnProcessAdapter where no Windows adapter picks up the tunnel's address, a local variable is named as if the address were "exported". It is actually the address OpenVPN reported. Rename it so the code says what it holds. The error message must not change.

After the tunnel reaches CONNECTED, the adapter calls ResolveAdapterName with assignedAddress, the adapters seen before, and a 15-second window. If that returns null, it builds a failure reason. That reason includes the address, or "not reported" when assignedAddress is null, plus the output of DescribeOpenVpnAdapters(). It then calls Teardown(). The local variable holding the address is called exportedAddress. That name suggests something we push out, but the value is simply what OpenVPN told us, and the fallback text "not reported" already uses that wording. Renaming the variable to reportedAddress brings the name in line with the message.

This is a pure rename within one method. The string concatenation and the null fallback stay exactly as they are. No other file refers to this local. The reason text is byte-for-byte unchanged, so any test that checks the message, including the "not reported" case, should still pass without edits.